In the OS profile analysis, the single result object is named `unknown`, yet it carries every outcome: a settled Windows 11 23H2 result, the server mapping, legacy, and real Unknown alike. Anyone reading `unknown.Profile = OsProfile.Win11_23H2` is misled into thinking a fallback path is being taken. The server branch's out variable `sr` is just as opaque. The code should read as what it is, one shared result being filled in. Mapping behaviour, reasons, and the Uncertain flag must stay exactly as they are. This is a readability cleanup only.

The analysis method builds one `OsProfileAnalysis` early and reuses it on every non-token path. The comment above it already says so: one result object serves every non-token branch, and Uncertain starts false and is set only where a branch needs it. The variable is called `unknown`, though. So the server path, the 26300-and-above fallback, the 26100 range, each fixed-range branch from 22631 down to 14393, the legacy check, and the final truly-unknown case all write into something named `unknown`. Only the last of these is always unknown; the server path is unknown only when `MapServer` returns `OsProfile.Unknown`. The server branch also uses `sr` as the out parameter for `MapServer`, and that name says nothing.

The fix is a plain rename. I'll call the object `result`, which matches its role, and `sr` becomes `serverReason`. I considered building a fresh object in each branch with an initializer instead. That would change the structure the comment describes, and it would spread allocations across a dozen return sites, which is more churn than a readability fix warrants. Keeping one object and giving it an honest name keeps the comment true as written.

Behaviour has to stay the same, so I want to be careful with the Uncertain flag. In the server branch, Uncertain is true only when `MapServer` returns `OsProfile.Unknown`. The 26300 branch sets it true. The 26100 branch sets it false explicitly. The one-line range branches and the legacy branch never touch it, so it keeps its initial false. The final Unknown fall-through also leaves it false. The rename must not add or drop any of these assignments. The reason strings must also keep their exact concatenation: build appended after `os.legacy` and `os.unknownBuild`, and wrapped in parentheses after `os.26100`.

The aligned one-line branches need a quick check after the rename. `result` is shorter than `unknown`, so the column padding shifts a little. That's cosmetic, and I'll leave the spacing as is rather than realign it by hand.

I'm doing the same naming cleanup in neighbouring places. The .NET version parser holds `ver[1]` in a variable called `build`, but the comment there makes clear it is the second part of the file version, so it becomes `minor`. In the UI, a welcome `TextBox` named `lbl` becomes `welcomeText`. The `simple` flag that enables the package path box and browse button becomes `usesPackage`. None of these change logic. The comparisons `minor >= 8` and `SelectedIndex > 0` stay identical.

Existing tests should pass unchanged, and they are what should pin this down. I'd want coverage of profile, reason, and Uncertain for a server build resolving to Unknown and to a named profile. On the client side, a build at 26300 or above should give 26H2 with Uncertain true, and 26100 should give the shared profile with Uncertain false. 22631 and 22625 should give 23H2 and 22H2 with Uncertain false. A legacy anchor build and an unmatched low build should carry the raw number in the reason. If these already exist, a clean run is enough. If not, adding the boundary ones is worthwhile, since a rename slip on a return line is exactly what they would catch.